The stranger-selection list should show only contacts with a mobile number who are not on the service, which is who it is meant for. Today it filters on a cast from a different enum, so the wrong contacts may appear or some may be missed. The list should filter on the real user state.

Both branches of the grouping query, the sorted one and the unsorted one, keep an entry only when `f.UserState == (UserState)NumberRelationStatus.StrangerFriend` and `Utils.IsMobileNumber(f.PhoneNumber)` holds. The cast turns a value from an unrelated enum into a `UserState`. That only works if the two enums happen to share numbering, and nothing here guarantees it. Other view models are moving to the k-prefixed `UserState` members, and they treat `kNotPrilalixUser` as the contact with no account, the one to SMS-invite or open by phone number. That is the population this list should hold.

I'll compare against `UserState.kNotPrilalixUser` directly in both branches. Fixing only one would make results depend on `sort`. The mobile-number check and the grouping stay as they are. I'll also look for any other `NumberRelationStatus` casts nearby. A test should feed a mixed list with friends, strangers, non-users, and non-mobile numbers. It should check that only non-user mobile entries come out, and that they come out the same whether `sort` is on or off.